The menu's draw code keeps the "MENU" header text and the "What would you like to do?" prompt in a local named `backgroundString`. That name suggests a background or texture rather than visible text, so the code is misleading to read. I want the local renamed to say what it holds. The drawn output must not change: same text, same fonts, same centring.

Right now the menu draw method puts "MENU" into `backgroundString`. It measures that with `mcFont_18`, moves the position left by half the width so the text centres on x, and draws it with `DrawStringWithShadow`. It then reuses the same local for "What would you like to do?" and does the same steps with `mcFont_12`. Nothing is broken. The only issue is the name, which suggests the string is tied to the background texture when it is really on-screen text. The same kind of cleanup is happening elsewhere, for example `dark_red_color` becoming `text_color` and `part_name` becoming `attach_message`, so `display_string` fits that naming.

I considered splitting this into two locals, one per string, but reusing one variable is fine here and keeps the change small. Every use has to be renamed, in the `MeasureString` calls as well as the draw calls, or the code won't compile. That includes both the header and the info blocks. Fonts, positions and the centring maths stay the same. There is no real behaviour to test. A compile check, plus a quick look to confirm both lines still appear centred as before, is enough.